When a profile already mounts a drive, such as a CD as D, creating the default drives should place the default C and E mounts (the E one being FREEDOS) before the existing mounts. On Mono they do not always keep that order, so the saved profile's mount lines come out wrong. Saved profiles should keep C, E, D.

The drives list is probably sorted by a ListViewIndexComparer so that items keep their list order. On .NET that works. On Mono, while a sorter is set, the list sorts again at every insert, and it sorts by the indexes its last sort assigned. An item that is removed and inserted again keeps its old index. So when the default drives are placed ahead of the existing D mount, Mono can move them back, and the saved mount lines come out in the wrong order.

I don't want to patch every place that inserts drives. Instead, the themed listView's ListViewItemSorter setter should quietly drop a ListViewIndexComparer and store null. With no sorter, both runtimes keep items in insertion order, which is all the index comparer was meant to give. Any other comparer still passes through. The test builds a profile that mounts only D as a cdrom, clicks CreateDefault, and saves. It then checks that the mount lines read MOUNT C, MOUNT E, MOUNT D, and that the second one carries FREEDOS.